The headless player can only be driven through its console, and even there it falls short. Tests cannot start the game the way the program does: with its data folder but with a throwaway persistent folder. The start scene brings up only its own script, not the objects that live across scenes. The logo scene never moves on to the main scene. A button wired in a scene to a handler other than OnClick cannot be clicked. I want a test harness to boot the real game, and I want `click NAME [HANDLER]` to work from the console.

Today Main does all of the setup inline. It resolves the data folder from the first argument or from FindData, and it fixes the persistent folder under AppContext.BaseDirectory. It points Resources at data/Resources and installs a scene loader that creates exactly one root script per scene name from the scenes table. Both the table and FindData are private. A test project therefore has no way to get the same setup without copying it, and it has no way to point persistence somewhere disposable. I want tests to run against a fresh database each time, so I move the folder and loader setup into a public method. That method takes the data folder and the persistent folder as parameters. Main calls it with the same values as before, and a harness can call it with a per-process temp folder. FindData and the scenes table become public so the harness can find the data and see what each scene roots.

The single-type table is the second problem. Scene 0 of the real game holds more than StartScene. It also holds objects that live across scenes, such as DevelopmentInfo and AudioManager. Later scenes probably expect these to exist already. I change the table to an array of root types per scene and list those two first in "start", so they exist before StartScene's Awake runs. StartScene's Awake is also becoming the place where the database is put in place and the template tables load. Every other scene keeps its single root. The loader just loops over the array.

The logo scene stalls because in the real game its animation fires OnEndLogo at the end as an animation event. Nothing here plays that animation. I could teach the engine layer about animation events, but that is a lot of machinery for one call. Instead the loader checks whether a created script is a TeamLogoScenePanel and schedules OnEndLogo through Invoke with a 3-second delay. The hook lives in the host, where other scene wiring already lives, and the panel's own code stays untouched.

For clicks, NGUI sends OnClick to the clicked object. Some buttons, though, are wired in the scene to a named handler on their target. Sending OnClick to them does nothing useful. Letting the player name the handler as a third word keeps one command for both cases, and OnClick stays the default. To allow three words I split the line on every space rather than into at most two parts. That has a cost: an object name containing a space can no longer be addressed, so I should check that the names tests click have none. With no name given, I now print "no object:" without calling GameObject.Find. The help text gains the optional handler. `frames` and `key` now read words[1] and assume it is present, as before they assumed a non-empty argument.

The harness has to reset state between tests. It resets the engine loop and closes the database connection if the database file exists. It wipes and recreates the persistent folder and clears the cached platform check and current user props. Then it loads "start", loads the requested scene, and steps one frame. Tests share these statics, so parallel test runs must be turned off.

The first test should pin down the logo flow end to end. Start at game_logo and wait 8 simulated seconds at 20 frames a second. It should then assert that the loaded level is "main" and that the engine loop caught no exceptions. That checks the scheduled OnEndLogo, the start scene's cross-scene objects, and a booted database all at once.